The game test harness's base test class lets tests pass even when Unity logs an exception that the game's code throws and then plays on past. Results can also shift with the machine's locale. Each test should start under a fixed, culture-neutral setting, and it should fail if any error is logged during it.

GameTest's constructor copies the launch statics once, then resets Host, restores those statics and runs a frame. Nothing looks at errors afterward. When game code throws inside a Unity callback, Unity only logs it, so a broken path can still let a test's asserts pass. I'll make GameTest implement IDisposable, since xUnit calls Dispose after each test, and assert there that Host.Errors is empty. That keeps the check in one place and out of every test body. Host.Errors probably has to collect logged exceptions and errors, and it has to be cleared by Host.Reset so nothing carries over between tests. That still needs a check.

The new tests compare text such as scores and counters. Number formatting can follow the current culture, so I'll set CultureInfo.CurrentCulture to the invariant culture before the reset, which makes every test run the same way. The protected Find helper is a bare wrapper around GameObject.Find. The new tests call GameObject.Find directly, so I'll drop the helper. A test should show that an error logged mid-test fails the run.